Guild leaders can rename the five position titles, and the titles travel to the server as one comma-separated value. If a leader types a comma into a title, the titles could split into six and shift every rank after it. We want it guaranteed that a comma typed into a title is dropped, so the five titles stay apart both in the request and in the local guild model.

Position titles are sent to /sgame/army/modify_army_info as a single position_name string joined with commas. The client then keeps them as an array in SociatySystemModel.s_instance.m_positionName. A comma left inside a title would make the server, and any later split, see an extra title. That would misalign every rank after the first. The expected behaviour is that the comma is removed, so "Chi,ef" becomes "Chief". Escaping it or rejecting the input would be other options. Since no production code changes here, the edit widget probably already strips commas. I still need to check that before relying on it. This work is about pinning that behaviour so a later refactor of the input handling cannot quietly break it.

The test should go through the real UI path rather than setting the model directly. It opens the guild, goes to the Hall, presses the "Legion info" entry, and opens the position editor. It then types the comma-containing value into the first title input and confirms. After waiting for exactly one modify request and the network mask to clear, it asserts two things. The payload contains position_name "Chief,Vice,Elder,Elite,Member", and the model holds exactly those five titles.